Several local variable names in the menu controller are unclear or misleading, which makes the code harder to read and maintain. In the exit-screen toggle, the fade alpha is named `A` and the slide direction `DIr`. In `Poof` the chosen pooled effect is also called `A`. The same kind of naming problem shows up elsewhere in the project, for example in the obstacle, player, track and animal scripts. These locals should get descriptive names, and behaviour must stay exactly as it is, with no functional change.

In the exit-screen toggle, `param` decides two values. The alpha is 0.5 when shown and 0 when hidden, and the direction is -1 when shown and 1 when hidden. The alpha feeds `DOFade` on the fade object's `SpriteRenderer`. The direction times 350 gives the anchored y position that `ExitGame` slides to over 0.5 s. These are held in `A` and `DIr`, which say nothing about their role, and `DIr` has odd casing. In `Poof`, a random entry from `PrefabsPoof` is also named `A`. It is positioned, activated, given the "Interface" sorting layer and order 114, and then played. Reusing `A` for a float in one method and a GameObject in another makes the file harder to scan.

The fix is a pure local rename: `alpha` and `dir` in the toggle, and `poof` in `Poof`. I could also cache the repeated `GetComponent<ParticleSystem>()` calls or tidy the duplicated `SetActive` calls. I'm deliberately leaving those alone so this stays a naming-only change with no behavioural risk. The existing quirks therefore stay as they are: `MenuFade` is still switched off immediately on hide, before its fade runs, and an empty `PrefabsPoof` still throws on the index lookup. The comments stay accurate because they describe behaviour, not names.

The same cleanup goes across other scripts. `chldren` becomes `ball` in `ObsticleCntr`, and `Sawer` becomes `target` in `PlayerCntr`. `TextVinte` becomes `BonusText` in `TrackCntr`, and that file's comment must be updated to match. The copy-pasted `HippoAnimator` becomes `MorgAnimator` and `PingvinAnimator`. All of these are locals or private fields, so I expect no serialized or external references to break, though that is worth confirming. A test only needs to confirm that the project still compiles and that the exit-screen fade and slide targets and the poof's sorting settings are unchanged.